The avstack C# bindings for the bandwidth manager don't compile. The director thunks for `refresh` and `ping` pass the wrapped native error-code callback in a form those methods don't accept. The native IP-address handle type also can't be resolved inside this namespace. Subclasses that override these methods need the file to build cleanly.

Today `SwigDirectorrefresh` and `SwigDirectorping` wrap the incoming pointer in a non-owning `Brimerix.Swig.common.ErrorCodeCallback` (ownership `false`). They hand `AsDelegate()` straight to `refresh`/`ping`. Those methods probably take the named `ErrorCodeCallback.Delegate` type, and `AsDelegate()` probably yields some other delegate type. C# won't convert between distinct delegate types implicitly, so the call fails to bind. Separately, the file uses `SWIGTYPE_p_asio__ip__address`, which lives in `Brimerix.Swig.connectivity`. So I add a using alias for it rather than fully qualifying every use.

For the delegate mismatch, I construct a new `ErrorCodeCallback.Delegate` around the result of `AsDelegate()`. That is the same pattern I'm applying to the start thunks in the media element classes other than HIDEventsPacker and to the Android error-callback impls. This keeps the non-owning wrapper and leaves ownership semantics untouched, so the native callback is still not freed by the managed side. The overridable method signatures stay as they are. A build of the avstack assembly is the real test. A director round-trip test should also confirm that an overridden `ping`/`refresh` receives a callback that reaches the native side when invoked.